Explosive props ignore their own settings. Actors in range die even when KillActorsInRange is off, and an actor named "Sphynx" survives even when KillSphynx is on. An attackable explosive struck twice in one frame, for example by both heroes, explodes twice. Impact explosives should also trigger on the collision's impact speed. Designers need these flags and triggers to behave as configured.

Right now Explode runs killActorsInRange whenever KillRadius is above 1e-05f, so KillActorsInRange has no effect. In the kill pass, an actor named exactly "Sphynx" is always skipped, and the comment there even admits that KillSphynx is ignored. The fix is to gate the kill pass on KillActorsInRange as well as the radius, and to skip Sphynx only when KillSphynx is false. A zero KillRadius still skips the pass, which keeps the existing epsilon check meaningful.

The double explosion happens because OnAttack calls Explode on every hit, and Destroy is deferred to the end of the frame. A second hit in the same frame therefore fires again, killing twice and spawning a second prefab. I could add a guard flag, but unsubscribing OnAttack from the Attackable first is simpler and stops any later hit cleanly. Separately, ExplodeOnImpact compares the rigidbody's own speed, so a resting keg struck by something fast never blows. It should use col.relativeVelocity instead. A test should show three things: a slow impact leaves the keg intact and a fast one destroys it, an explosive with killing off kills no one, and two hits in one frame kill the rat once.